The hero's combo currently goes up whenever an arrow or sword touches a living enemy, even if that enemy refuses the hit, such as a DontHit enemy or an OnlyArrow enemy struck by the sword. The combo should count only hits the enemy actually accepts, so it reflects real damage dealt.

Right now Arrow and Talwar each check !enemy.IsDead() and call IncreaseCombo themselves, then hand off to Enemy.TakeDamage. TakeDamage is what decides whether the hit counts: it returns early for dead or DontHit enemies and filters OnlySword and OnlyArrow by weapon type. Because the weapons raise the combo before that decision, rejected hits still build the combo. Adding the same hittable-type checks to each weapon would duplicate the rules in three places, so I'll drop the calls from Arrow and Talwar and call Abhimanyu.Instance.IncreaseCombo inside TakeDamage. It goes right after the early returns, next to AddTotalDamage, so the combo rises exactly when damage is recorded, whether armour soaks the hit or health takes it. Any future weapon then gets this for free. The doc comment should say so.

The existing damage test should also assert the max combo recorded in GameData: 1 where damage was recorded and 0 where the hit was refused. Other weapons or callers that still raise the combo themselves probably need a look so no hit is counted twice.